In the meeting filter, users listed as BDH employees only get the BDH personal-work filter applied when they are not the first entry in the list. The first listed employee is wrongly excluded. Anyone who is listed anywhere should get the filter, and anyone who is not listed should not.

Right now the code splits BDH_Emp_Ids into BDH_Emp_List. When BDH_Employee_Id is not empty, it checks Array.IndexOf(BDH_Emp_List, GARRERIAMain.UserInfo.EmployeeId) != 0. IndexOf returns -1 when the id is missing and 0 when it is the first element. So the condition is true for users who are not in the list, and also for users at any position after the first. It is false only for the first listed employee. That is not a membership test. The intent is clearly "is the current user one of the BDH employees". The fix is to test >= 0, so the Meeting_FILTER_BDH_Employee_Id format with Personal_Work and _Or is returned exactly when the user is found.

The comparison is still exact string equality. Empty entries or padded entries from the split will not match a trimmed id, and this probably needs a look. A test should cover four cases: the user first in the list, the user later in the list, and the user absent, plus the case where BDH_Employee_Id is empty.